The interop wrappers on EOSLobbyManager copy a native return value into a second local before checking it for null and wrapping it. This happens in the property getter that returns a ProductUserId, in GenerateCode, and in FindFriendsLobbies and FindPublicLobbies. The extra local adds nothing, and the unclear intPtr2 name makes these short methods harder to read and review. The same pattern appears in sibling wrapper classes. I want the copy gone, with the pointer the call returns used directly. Behaviour, including the null mapping and the object-pool lookup, must stay exactly the same.

Each of these EOSLobbyManager methods works the same way. It calls il2cpp_runtime_invoke, storing the result in `result` and the exception pointer in `intPtr`. It passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. Then it assigns `result` to a fresh local `intPtr2` and tests that copy against IntPtr.Zero. A zero gives managed null, and anything else goes to Il2CppObjectPool.Get with the matching type: ProductUserId, Il2CppStructArray<char>, or Task<List<LobbyInfo>>.

The copy does nothing. `result` is never reassigned between the invoke and the return, so `intPtr2` always equals it. Two names for one value, one of them as vague as intPtr2, make a reader stop and check whether something is swapped in between. The fix is to test and pass `result` itself and drop `intPtr2`. I could also rewrite these returns as an explicit if/else on a `result` local, which is the form some sibling wrappers use. That would be a bigger change for no gain, and the ternary already reads clearly. So I keep the ternary and only change which variable it reads.

On edge cases, the null check must stay as it is. A zero pointer still maps to null, not to an empty array or empty task, and the comments stating this stay correct. The exception check must still run before the pointer is read, and its order stays the same. Il2CppObjectPool.Get still receives the same pointer value, so wrapper sharing is unchanged. The generic type arguments must stay exactly as they are. The ProductUserId getter sits inside a property body, and the same edit applies there.

Other files need the same cleanup so the wrappers stay consistent. The nested static field getters in EOSLobbyManager copy `intPtr` into `intPtr2` in the same way. Mirror's Spawner and the Basic example have the same habit, in the Basic case with an `intPtr3`. EOSSessionManager assigns to a local such as `task`, `info`, `value` or `result` and returns it on the next line, which can become a direct return. Some of these are static field reads through il2cpp_field_static_get_value rather than invokes, but the reasoning holds because the local is written once and only read afterwards. Other wrappers of this kind probably exist elsewhere and still need a look.

Because this is a pure refactor, a test should pin the contract. When the native method returns null, GenerateCode, FindFriendsLobbies, FindPublicLobbies and the ProductUserId getter return managed null. When the native method returns an object, they return a pooled wrapper for that same pointer. Reading the same object twice should give a wrapper for the same native object both times. A native exception should still surface as a managed exception before any wrapping happens.